The callout case in the sheet-to-sheet link drawing uses a bare `Edge` type name that is now ambiguous or resolves to the wrong type. The code fails to compile or binds to the wrong edge struct. Callout links need to build their line segments from the markup creation edge type so that `LinkMarkupData` gets what it expects.

In the `kCallout` branch of `Sheet2SheetLinks`, I allocate an `Edge[]` sized to `link.lines.Count`. I fill it by mapping each line's `end0` and `end1` through `MapPortUVToSheet` into sheet space, then hand the array to `LinkMarkupData` along with `BubbleSize` and `widthPoints`. The unqualified `Edge` is the problem. Another type with that name is probably now reachable through the file's usings. That makes the reference ambiguous, or it binds to a type that isn't the one `LinkMarkupData` takes.

I'll fully qualify both the array type and the constructor as `markup.create.Edge`. I could instead add a using alias or drop a using directive. But qualifying only this spot keeps the rest of the file's name resolution unchanged and makes the intended type clear. The per-line mapping and the `(pos0, pos1)` construction stay the same. I should still check other uses of `Edge` elsewhere in the project. A test should confirm that a callout with several lines produces a markup with the same number of edges and the same endpoints.